Computing port dimension data for a port in the corners branch fails when `corners` is null. The ellipse branch already copes with missing corners. This branch should behave the same way and return the port's dimension data with no dimension lines instead of failing.

Right now the corners branch builds `port3dCorners` and may transform them with `matrix`. It then passes `corners` straight into `FindClosesPair` without checking it first. A comment in the code already points out that this branch has no null check, unlike the ellipse branch. When `corners` is null, the call probably throws inside `FindClosesPair`, or later in `EliminateCoordinate` and `SplitAnchor`. That takes down the whole dimension calculation for that port.

The ellipse branch's answer is to return data with no dimension lines, so I'll do the same here to keep the two consistent. I'll add an early return of `PortDimensionData(r, orientation, isInput, Array.Empty<Tuple<Vector3, Vector3>>())` just before the pairing, and replace the stale comment. Skipping anchor splitting avoids having to invent a fallback corner. An empty but non-empty-safe list is probably better than null for callers. A test should pass null corners and check that r, orientation and isInput come through unchanged, with zero dimension lines. A second test should check that non-null corners still produce lines.